Two problems in the SOC update screen. After I choose a SOC log file, the name label does not reflect it: a good file's name never appears, and after a wrong file the label still shows whatever was there before. It should show the loaded file's name, or nothing when the file is rejected. Also, when SOC.zip is missing, pressing either update button shows the error but leaves the serial polling timer stopped and the test state changed, so the screen stops refreshing. A missing zip should show the error and leave everything as it was.

After the file dialog, the handler sets log from ReadLog(path). ReadLog returns null for a wrong file, and log keeps its previous value when the path does not exist. LableYQName is never touched here, so it can show a stale name that no longer matches log. I set its Content right after ReadLog: empty when log is null, otherwise Path.GetFileName(path). The label then tracks what was actually loaded. Writing it in one place, before the error branch, covers both outcomes. I probably also want border_MouseDown to write only a file whose name is on this label, and I still need to check how it uses the label. The nonexistent-path case also needs a look, since log keeps its old value there while the label takes the new name.

In btnUpdateOnline_Click and btnUpdateLocal_Click, the SOC.zip check runs only after the timer has been paused (IsTimer set to false when COM_timer is not null) and after an empty TestStateCode is set to "INIT". On a missing zip the handler returns early. It skips the block after the await that probably resumes the timer, so polling stays paused. I could resume the timer inside the failure branch, but that repeats the resume logic and still changes TestStateCode. Moving the existence check to the top of both handlers is simpler: nothing changes before the check, so nothing needs undoing.

To test this, with SOC.zip absent, either button should show "The SOC Zip Not Exist!" while IsTimer and TestStateCode stay unchanged. With the zip present, the flow should run as before. For the label, a valid file should show its bare file name, and a wrong file after a good one should clear the label.